When the distribution-document service answers a single-NSU query with status 137 (nothing found), the NF-e and CT-e consultations leave the branch's stored NSU where it was. If the service holds later documents, the branch's NSUNFe or NSUCTe never moves past the missing number. Every scan asks for the same hole again. The MDF-e consultation already steps over such a gap and queues the missing number to be retried. NF-e and CT-e should do the same, so that one missing NSU no longer stops the whole branch from moving forward.

Right now the NF-e and CT-e single-NSU consultations move the branch's stored NSU only by exactly one, and only when a returned document carries the NSU that comes right after the stored one. A 137 answer for that next number changes nothing. NFeInNsuMax or CTeInNsuMax gets updated from the service's maximum, and status 589 records the scan time, but NSUNFe and NSUCTe stay put. So whenever the service says nothing exists at the next number but maxNSU is higher, the walk repeats that number and never reaches what lies beyond.

The fix follows what the bulk scan and the MDF-e path already do with a missing NSU. On a 137, I step over the number and queue it through _TaskScheduler.funcAddTaskToConsultaNsuNumberAsync with the right model and number, so it is asked again later. The gap gets recovered later instead of blocking the walk. I'm not loosening the consecutive-only rule for returned documents, because that rule is what stops a document past a gap from silently skipping it.

The condition needs to be narrow. The 137 must be present. The asked number must be exactly the stored NSU plus one, so a stray or retried query for some older number can't move the branch backward or jump it. It must also be strictly below the service's maximum (varMaxNSU for NF-e, varUltNSU for CT-e). At or above the maximum, a 137 just means we are caught up, and stepping over it would skip a number that may still be filled. Any errors the scheduler call returns are added to the function's return value. I'll also update the comments on the consecutive-advance loops so they say the gap is stepped over once the service answers it with 137.

The existing test already walks MDF-e over a fixture with NSU 1 present, 2 missing and 3 present. It runs two passes from NSU 1 and checks three things: the stored NSU ends at 3, the document was saved, and a CONSULTA-NSU-FALTANTE task exists for 2. I'll add a matching CT-e fixture and repeat those checks for NSUCTe and the CT-e key. For NF-e, I'll append a missing 4 and a present 5 to the existing NFe fixture. Then I'll run two passes and check that NSUNFe ends at 5 and a CONSULTA-NSU-FALTANTE task exists for NFe number 4. That covers the step-over, the retry queue and the fetch beyond the gap for both models.